The boss cover class still refers to message and sound identifiers that the rest of the game no longer uses. It links and handles ActivatePlatform and DeactivatePlatform, and it plays SoundId.BossCoverClose and SoundId.BossCoverOpen. Elsewhere the project has moved to the shared MessageType names and to the Data.SndID sound table, so the cover is out of step. It should listen for the boss-platform hide and restore messages that the game actually sends. Its close and open animations should play the platform-boss in and out sounds from the shared sound data.

Right now BossPlatform registers ActivatePlatform and DeactivatePlatform in AddMessageLinks. ProcessMessage switches on those same two values: one starts the closing sequence, unless the walk-through-walls cheat is on or the cover is already closing or closed. The other triggers the reopen after the 0.5 s pause, unless the cover is already raising, raised or pausing. In the Init step of the close state it plays SoundId.BossCoverClose, and in the Init step of the open state it plays SoundId.BossCoverOpen, both looping with -1. Other actors, such as the boost pad, the flying berserker, the laser watcher and the ATM, now use the shared MessageType members and Data.SndID, so this file is one of the stragglers.

I'll rename the two linked messages and the matching switch cases together to BossPlatformHide and BossPlatformRestore. If only the link or only the case changes, the handler either never receives the message or never reacts to it. The sounds become Data.SndID.PlatformBossIN for closing and PlatformBossOUT for opening. I keep the existing -1 argument and leave the cheat and state guards as they are. The class summary comment also needs to name the new messages. The mapping is that hide means close and restore means reopen, which matches the existing behaviour. The real thing to check is that whoever sends these messages, probably the boss or a level script, was updated to the same names. Otherwise the cover silently stops moving.

A test should send BossPlatformHide and check that the cover closes, that the IN sound plays and that the body is no longer solid. It should then send BossPlatformRestore and check that it reopens after the pause with the OUT sound. Repeat signals should still be ignored, and the cheat should still freeze the cover.